In the print preview, the page navigation buttons (next, previous, last, first) should move one page at a time. After each click the page label should show the current page number out of the total. A two-page document should read "2/ 2" after next and "1/ 2" after previous. Users rely on this to move around printed output and know where they are.

The preview is reached through p.cpp_PrintPreview, and its navigation toolbar exposes GoNext, GoPrev, GoLast and GoFirst, plus the labels LblPage and LblOfPages. From the page's side, what matters is that each button changes the page the preview shows and that the labels are updated right away. I still need to check how the preview's navigation code handles the paging and updates the labels, in case the label refresh runs late or a click skips a page. Whatever the fix is, it belongs in that navigation code, not in the test.

For the test I use the existing Print helper with an empty input, which probably gives a two-page document. I click the buttons in the order next, previous, last, first, and after each click I record the page label joined with the "of pages" label. I expect "2/ 2", "1/ 2", "2/ 2", "1/ 2". This order checks moving one step each way as well as jumping to the ends. Reading the labels after each click pins down that the page number changes by one step and that the display is current.